Reading HeaderUI on some view-change and page-action view models throws a NullReferenceException when the header view has not been created for that instance. Data binding and other callers should get null back instead of crashing, so that these view models can be displayed without a header.

Right now the HeaderUI getter on AddViewChangeViewModel, MoveViewChangeViewModel and AddAnalysisViewChangeViewModel first checks the init flag through Volatile.Read and FailInit. It then dereferences headerUI.Value directly. When headerUI is null the property throws. That happens if it was never assigned, probably because some construction paths or subclasses skip creating the ViewUI. The same unguarded pattern repeats across the related view models: BasePageActionViewModel, AddControlChangeViewModel, the classes with an internal headerUI field, and the F#-style ones. The fix only helps if every one of them changes the same way.

I'm keeping the init-flag check as it is and changing the dereference to a null-conditional access. HeaderUI then returns null when there is no header, which WPF bindings handle fine. I'm not adding a lazy default at each getter, because that would hide which classes forget to build a header. PageActionViewModel should build its header itself, in its constructor, rather than rely on this fallback. A test should check that HeaderUI returns null and does not throw when headerUI is unset, and that a constructed PageActionViewModel gets a non-null header.